The multi-funding service-provision certificate, second page, expects its input workbook to sit at the root of C:\ under a name built from the client name and month. It then saves the filled result into Documents. On machines where users cannot write to C:\, or where the first step already saves to Documents, the open fails. Both the input and the output should live in the user's Documents folder.

Right now 様式第二複数公費5 builds strBook as "C:\サービス提供証明書1複数公費(" plus 氏名.Text, "_", cbo実施年月.Text and ").xlsx". It opens that path writable, fills sheet 1 with one character per cell, duplicating the block 64 rows apart, and saves a copy to Documents. The earlier step that produces this workbook probably now writes to Documents, so Open fails here. The drive root is also a poor place for per-user files. I'll keep the name pattern exactly as it is and only change the folder. I'll build it from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus a backslash, rather than hard-coding a user profile path. That matches the Documents location the save already targets, and the other form modules moving the same way use the same lookup.

One consequence is that the save now goes back onto the file that was opened. The summary comment and the comment above strBook have to say Documents instead of C:\. I still need to check the save section further down this module for any wording about C:\ being left untouched. A test should check two things. The path should resolve under the Personal folder with the name unchanged. Opening should work when the file exists there and fail clearly when the name or month text differs.